Several view model and view files still import namespaces they no longer use, such as Telerik.XamarinForms.Common, VelvoRix.Controls and VelvoRix.ViewModels.Base. That clutters the files and ties them to namespaces they do not need. Drop the stale imports without changing behaviour.

This view model in the VelvoRix.ViewModels namespace imports Telerik.XamarinForms.Common, VelvoRix.Controls, VelvoRix.ViewModels.Authentication, VelvoRix.ViewModels.Base and VelvoRix.Models.ServerModels.TRSData. As far as I can tell nothing in the file uses them. What it really depends on is probably ViewModelBase from VelvoRix.ViewModels.BaseViewModels, TRSData from VelvoRix.ViewModels.TRS and the DTOs in VelvoRix.DTO.TRSData. The stale TRSData server-models import could also make name lookup more confusing next to the view model of the same name. So I remove only those five directives and keep the rest.

I am not rewriting anything here, because the file just needs the unused references gone. The same cleanup applies elsewhere: the correspondence view model drops its DataGrid, API, Controls and Correspondence imports, and the FirstTimeLogin view drops its FirstTimeLoginWeb import. The only check that matters is that the project still builds with no new unresolved-type errors. Behaviour should not change at all.